When several sync requests run at the same time, they share one client TCP remoting channel. Each call registers that channel if it is missing and unregisters it when it finishes. So one call can tear the channel down while another is still using it, or two calls can both try to register it at once. Sync calls should run side by side without failing each other.

Separately, when a database error ends a request, the raw exception text goes back to the caller and nothing is recorded in the audit log. The returned message should be cleaned up, and the failure should be audited in English.

The sync routine asks ChannelServices for the channel named "dae_client_svc_10062005". If it gets null, it builds a TcpChannel and registers it, and in the finally block it unregisters it whenever tcpChannel is non-null. Since GetChannel returns the already-registered instance to any later caller, every concurrent call ends up holding the same channel, and every one of them unregisters it on exit. The first call to finish pulls the channel out from under the others, which can make their Activator.GetObject proxies or in-flight calls fail. The check-then-register sequence is also unguarded, so two threads can both see null and race to RegisterChannel the same name.

I'll put a static lock object around the lookup and registration, and keep a static count of active users that goes up inside that lock. A local flag records whether this call actually took a reference. In finally, only a call that holds a reference decrements the count under the same lock, and the channel is unregistered only when the count reaches zero. I prefer this to registering the channel once and never removing it, because the current code clearly expects the channel to be gone when nothing is using it. The flag matters as an edge case: if GetChannel or RegisterChannel throws, the count was never raised, and the finally block must not lower it. Clearing tcpChannel afterward stays as it is.

For the SQL exception branch, I'll pass the message through the existing Scrub helper before putting it in redir.Fault. I'll also keep a parallel English copy. When the text carries an ERRTAG_ marker, the client gets the localized form via TagToLocalizedMessage, while the copy is translated with cultureEn. The English text then goes to WriteToAuditLog along with Uid, so audit entries read the same whatever the client's culture. Before relying on Scrub, cultureEn and WriteToAuditLog, I need to confirm their exact signatures.

Tests should run overlapping sync calls and check that none fails because the channel vanished or was registered twice. They should also check that the channel is gone once every call has returned. For the error path, a tagged SQL error should produce a localized fault for the client and an English audit entry.